When a trade password contains '@', reading a message back gives a broken password, and the filled number and the fields after it land in the wrong places. Passwords with '@' are valid, so all five fields must read back intact.

MyReadString splits the text on '@' and takes the fields by fixed index: accountNo at 0, tradePwd at 1, filledNo at 2, and so on. MyToString writes five fields joined by '@', and nothing escapes a separator inside a value. So every '@' in tradePwd adds one extra part, and every later field reads from the wrong index. The doc comment on MyToString states this shift outright. Escaping on write would change the message format, so both ends would have to change. I would rather keep the writer as it is and repair the split when reading. Only the password can be expected to hold '@'. Any parts beyond five must therefore belong to it.

So I compute extra as the part count minus five. If extra is positive, I join parts 1 through 1+extra back into tradePwd with '@'. Then I move the trailing three fields down to indices 2 to 4. Array.Copy handles this overlapping copy within one array correctly. When extra is zero or less, nothing changes. An '@' in any other field still shifts everything after it, and I'll reword the doc comment to say so. The related request classes, probably the login, cancel, order, modify and search ones, need the same fix using their own field counts and password index. A test should give each such type a password of "pa@ss" and distinct values elsewhere. It should then confirm that every string property reads back equal.